The main window has Connect and Disconnect toolbar commands, but the device model never reacts to a connect or disconnect request coming over the message bus. As a result, the user cannot open or close the device link from the toolbar, and the UI cannot drive the connection the way it already drives discovery and firmware update. The device model should act on these UI requests. A connect request should connect with the settings it carries, and a disconnect request should close the link.

Right now SubscribeMessages in the device model listens for Discovery, UpdateFirmware, the Modbus read request, ResetStatistics and the feedback message. It has no subscription for "GARTENO.UI.Messages.Device.Connect" or "GARTENO.UI.Messages.Device.Disconnect". The main window view model now creates DeviceConnectCmd and DeviceDisconnectCmd, and those commands probably publish these messages, but nothing answers them. The model already has TryConnect(settings) and Disconnect(), so the only piece missing is the wiring to the bus.

I'll add two subscriptions and match the existing style: Match filter rules, High priority, full message-name strings. Each gets a small handler. OnDeviceConnectMsg pattern-matches msgArgs?.Message as DeviceConnectMessage and passes its ConnectionSettings to TryConnect. OnDeviceDisconnectMsg checks for DeviceDisconnectMessage and calls Disconnect. The type check guards against a null argument and against a wrong payload arriving under the same name; in that case the handler does nothing. I'm deliberately calling the existing methods rather than putting connection logic in the handlers, so a connect from the bus takes the same path as any other connect.

Connect and disconnect are not entries in the BlockingCommandTracker's request/completion pairs. So I don't add a completion publish here, unlike print, which publishes PrintCompleted even after a failure. Whether TryConnect reports failure through the feedback messages still needs a look. A test should publish a DeviceConnectMessage and check that TryConnect gets its settings. It should also publish a DeviceDisconnectMessage and check that Disconnect is called, and check that a mismatched message type under either name is ignored.